Settings and level codes break on machines whose decimal mark is a comma. A volume saved as a float comes back wrong or fails to parse, and codes shared between players do not import or export the same everywhere. Saved values and codes should read back identically whatever the machine's regional format.

JSONPlayerPrefs.SetFloat formats with value.ToString("#.0000") and GetFloat reads it back with a plain float.Parse. Both follow CultureInfo.CurrentCulture. Under a culture like de-DE, 0.75 is written with a comma, and a file written on one machine won't parse on another. The import/export code in ImportExportToolControl has the same problem. It uses float.TryParse on fields[3] and fields[7] and ToString("0.00") on objectSpawnValue and burglaryValue, so a code with a point is misread under a comma culture. I'll pin all of these to CultureInfo.InvariantCulture and pass NumberStyles.Float to the TryParse calls. I'd rather do that than change the thread culture at startup, because that would touch every other formatted string in the game.

For tests, the save-data test writes the volume under de-DE and restores the machine culture before reading it, which pins the mixed-culture case. The menu test imports and re-exports the Vault code under de-DE inside try/finally. It should show "150%" and export the same text it imported.